Several helpers in Module1 carry pointless local copies that make them harder to read. The range-destroy and range-fill loops (zcb, zce, zcg, zch, zci) copy _First into a local _Cur and then walk only that copy. The iterator-tag helpers (zdd, zdt, zdu, zdv) store a default tag in a local just to return it. I want these helpers to say what they do directly, with no behaviour change. Other files get the same tidy-up, and this file should read consistently with them.

Today each of zcb, zcg, zch and zci does the same thing. It copies _First into _Cur and checks that _Cur differs from _Last. If so, it runs a do/while that reads the int at offset 4 of the current element as a uint. It calls vbt when that value is nonzero, steps the pointer by 8 bytes, and stops once it reaches _Last. zce has the same shape, but its loop body calls zeh with the current element and _Val. The _Al parameter is never used in any of them. The tag helpers zdd, zdt, zdu and zdv ignore both pointer arguments. They build a default std._Nonscalar_ptr_iterator_tag in a local named _Tag and return it.

None of this is a bug. The cost is readability. The local _Cur exists only because the loop must not "lose" the start of the range. Yet _First is a by-value pointer parameter and is never read again after the loop starts. Advancing _First itself is therefore equivalent, and that is the natural way to write a destroy-range helper. The _Tag local in the tag helpers holds no state and only adds a line.

I am keeping the do/while wrapped in the inequality guard rather than rewriting it as a for or while loop. A while loop would be equally correct. But keeping the guard and body as they are means the only edit is the name of the pointer. That makes the equivalence easy to check against the old version line by line. It also matches the cleanup in the other files, where locals such as ptr, src, dest and pointer are dropped in favour of the parameters they copied. I am not touching the unused _Al parameter or the overloads of zcg, zch and zci that take a trailing __unnamed003 tag. Their signatures are probably relied on by callers, and whether those overloads forward to the loop versions still needs a look.

For edge cases, the empty range must still do nothing. The guard compares _First to _Last before the first iteration, so it does. A range of one element must run the body exactly once: the do/while steps by 8 and the exit test then sees _Last. In the vbt loops, zero values must still be skipped, and the read must still come from offset 4 of the element the pointer currently refers to. In zce, the value pointer _Val is passed through unchanged on every call, and only the element pointer advances.

Nothing else in this file has to change, because all callers pass pointers by value and cannot observe the parameter being advanced. The tag helpers still return a default-constructed tag of the same type. Any overload that is picked by that tag type resolves exactly as before.

A test should pin down the visible behaviour before and after. For zcb, zcg, zch and zci, a range with a mix of zero and nonzero values at offset 4 should call vbt once per nonzero value, in order. An empty range should make no calls at all. For zce, zeh should be called once per element, with element addresses spaced 8 bytes apart and the same _Val each time. The tag helpers only need to return a default tag for any arguments, including null pointers.